In the third hint animation, each star's fade-out is driven by the first star's timer instead of its own. Stars whose animations start at different times then fade at the wrong moment. Each star should fade based only on its own elapsed animation time.

Inside the loop over hint stars, Level07 already moves each star along its sine/cosine path using timeOfAnimationHint3[i]. The alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. So every star's fade is tied to star 0's clock. If star 0 is idle or out of phase, the other stars fade early, fade late, or stay opaque. The fix is to index the timer with i, so position and alpha share one clock. The 5-second start, the 0.5-per-second rate and the clamp at zero all stay as they are.

The same copied line appears in the other level scripts. They need the same one-index fix, and in Level06 the loop variable is z. A test should run two stars with different start times. It should check that each reaches alpha 0 two seconds after its own 5-second mark and never goes negative.